In several comparison operators of our struct helper classes in the Nyx.Classes namespace, passing null as the second operand throws an ArgumentNullException that names "struct1" as the offending parameter. Anyone debugging gets pointed at the wrong argument. The exception should name the argument that was actually null, "struct2", so error reports and logs are accurate.

Each of these operator bodies checks its first operand and then its second. The null check on struct2, done through an object cast so it does not recurse into the overloaded operator, throws ArgumentNullException with the parameter name "struct1". The cause is almost certainly a copy-paste from the first check that never had its name string updated. The condition and the resource message from GuiHelper.GetResourceMsg("ArgumentNull") are correct. Only the ParamName is wrong. The same mistake repeats in six places in this file, and other files probably share the pattern and still need a look.

I could switch to nameof(struct2), which would stop this from happening again. But the surrounding code uses string literals throughout, so for consistency I am only correcting the literal to "struct2" in each spot. The struct1 checks stay as they are. A test should call each affected operator with a valid first operand and a null second operand, then assert that ParamName is "struct2". It should also confirm that a null first operand still reports "struct1".